In the hangar, placed parts do not react when the ghost cube (the build preview) overlaps them. A part the ghost touches should be shaded as colliding, and that shading should clear once the ghost moves on. Without this, players cannot see where a placement would clash.

Right now focus keeps a map from renderer to original material and has setMats for reshading a part. Nothing ties the ghost cube to the parts it overlaps. Each cubeProps already raises partCollidedCallback when something hits it, and it has SetGhostCubeColliding and ResetGhostCubeColliding taking the focus. So in Start I will subscribe to the callback on every part in garage.garageObj.partsThatExist. When the collider that triggered it carries a GhostCube, the part is flagged as colliding. This reuses the part's own collision signal, so I don't have to write my own overlap query.

The weak spot is clearing the flag. A trigger-exit event would be the obvious choice, but I'd rather make it explicit. MoveGhost sets the ghost's position and resets the flag on every part, and the trigger then re-flags whatever the ghost still touches. One limit is that parts created after Start are never subscribed, which probably needs a look. The ghost needs a trigger BoxCollider, and the menu scene needs invalid and auto-hammer materials. A test should check that a touched part is flagged and that MoveGhost clears it.